In this test file, some members run straight into the one before them with no blank line between. For example, the helper that builds a cage with one bar sits right under the previous test's closing brace. It is harder to read and breaks with the spacing used in the rest of the file. Each member should be set off by a blank line.

In the test class, the comment and the private static helper CageWithOneBar begin on the line right after the closing brace of the preceding test, the one that ends by checking that the stage is Active after UnExecute. The test whose body ends with the Assert.Single check on the bar's Id, starting quote, length and left rebar number has the same problem. The [Fact] for UndoOfAWallElementSectionChangeThatDroppedTheBarsBringsThemBack follows it with no gap. Elsewhere the members seem to be separated by a blank line, so these two spots stand out.

The fix is only whitespace: one blank line before the helper's comment and one before that [Fact]. I'm not reordering members, renaming anything or touching assertions, so the tests should behave the same. Nothing else needs to change. No new test is called for, because there is no behaviour to pin down. Running the existing suite to confirm it still builds and passes is enough.